In the audio helper factories, the local that holds the newly created GameObject is called `obj`. That name says nothing about what the object is for. It should read as the object that hosts the audio source, so these helpers are easier to scan and maintain. Behaviour must not change.

`CreateAudioSource` and `CreatePolyAudioSource` in `OtoAudioUtil` both build a new GameObject with the given name and store it in a local called `obj`. They then add an AudioSource to it, with `playOnAwake` off. The poly variant also adds an `OtoPolyAudioSource` and calls `SetVolume`. The generic name doesn't tell a reader that this object exists only to carry the audio components. I'll rename the local to `sourceObject` in both methods so the two factories stay consistent.

This is a rename of a method-local variable only. Signatures, return values and the order of component setup all stay as they are, so no callers need to change. I'll check each method for leftover uses of `obj`, especially the second `AddComponent` call in `CreatePolyAudioSource`. A test isn't really needed. Compiling is enough, and existing tests of the returned components' settings should still pass.